The session-management code that walks hashtables (summing credits, spent credits and "Stars." player data into a total, copying entries into player data, and merging a loaded file into in-memory data) is cluttered with runtime write-back calls after each entry is read. Nothing in those loops changes the entry, so the calls add noise, make the merge logic hard to follow, and may add cost or side effects on collections. I want these loops to read as plain iteration while the totals, merged data and the "changed" result stay exactly as they are today.

Every loop in SessionManager that walks a Hashtable follows the same pattern. It gets an enumerator from UnityRuntimeServices.GetEnumerator, casts Current to a DictionaryEntry, then calls UnityRuntimeServices.Update(enumerator, entry), sometimes twice for one entry. In the credit total this happens for CreditsStore, SpentCreditsStore and playerData. In the merge routine it happens for fileEnumerator, childEnumerator and storeEnumerator, usually right after an unrelated step such as reading a key, coercing currentValue to a Hashtable, or assigning into data or currentData.

As far as I can tell, Update is a write-back hook. It probably pushes a modified iteration variable back into the collection it came from, which matters for value types that a loop body changes. Here no loop body ever changes the DictionaryEntry local. The code only reads Key and Value and writes to other tables: data, currentData, localStore, instance.playerData. So there is nothing to write back. At best each call does nothing useful. At worst it does extra work on a collection while it is being enumerated. I still need to look at what Update does for a non-Hashtable enumerator, but neither outcome is something these loops depend on.

I could keep the calls and merge the duplicates, or wrap them in a helper. That keeps the noise and hides the fact that they do nothing. The cleaner fix is to drop every Update call in these loops and keep GetEnumerator as it is, because it may treat null or non-standard collections specially, and I don't want to change that here. The rest of each loop stays as it is: the Convert.ToInt32 sums, the StartsWith("Stars.") filter with its continue, the ContainsKey checks, the creation of a new Hash, the EqualityOperator comparison before writing to localStore, and the IComparable CompareTo check inside the try. The `changed` flag has to be set at exactly the same points as before.

A few edge cases need care. In the playerData total, one Update call sat before the "Stars." filter and another after the addition, so the removal must not move the continue or the addition. In the merge, the calls sat between statements that matter: the cast of currentValue, the `as Hashtable` on entry.Value, and the GetEnumerator on childEntry.Value. Those statements must stay in their current order. The copy loop that fills instance.playerData and sets dirtyData should behave the same, with dirtyData still set on every pass.

The same pattern shows up elsewhere: CollectableDropper's pickup loop, UpgradesPage's DeepFind and Carrier.LaunchCrew. I'm removing it there too, so the codebase doesn't keep copies of this idiom for the next person to imitate. Small readability fixes in those files, such as dropping a redundant (bool) cast on a Transform, dropping an (object) cast and giving a variable a clearer name, come along with it. They don't change behaviour.

A test should pin the observable results. The computed total should equal credits minus spent plus the sum of "Stars." entries, with non-"Stars." keys ignored. The merge should add missing keys, overwrite store entries only when their values differ, keep the larger IComparable value, and report `changed` only when something really changed, including false when the file matches memory. A loaded-data test should check that every entry lands in playerData and that dirtyData is set.